The NorwegianSquare time-requirement preset (5 hours of sun on 21 March) currently covers a full 24-hour window from midnight to midnight UTC. Sun path computations can't work with a window that long, so the preset should use a daytime window under 24 hours.

Right now the NorwegianSquare case builds one TimeRequirement. Its TimeInterval runs from 21 March 00:00 UTC to 22 March 00:00 UTC, with a required span of 5 hours and the "W. Europe Standard Time" zone. That is exactly 24 hours. Whatever draws or evaluates a sun path from this interval probably expects a window shorter than a day, so the full-day span breaks it. I'll narrow the window to 06:00–18:00 UTC on 21 March. At the equinox that roughly covers daylight, and the 5-hour requirement and time zone stay as they are. I'd rather fix the preset data than special-case a 24-hour interval in the consumer. The other presets, such as GetPolandAutumn, may show what window shape is expected, and it's worth checking whether the consumer rejects or mishandles exactly 24 hours.

Edge cases: the year still comes from now.Year. The window has to stay strictly under 24 hours and still leave room for 5 hours of sun. The comment should explain why the window is limited. A test should check that this preset's interval starts at 06:00 and ends at 18:00 UTC on 21 March, that its length is under 24 hours, and that the required span is still 5 hours.